In the record edit dialog, there is no working way to edit the account, category and tax rate lists. The edit buttons exist, but clicking them does nothing, and they are not placed next to their fields. The buttons should sit directly to the right of the account, category and tax combo boxes and open the matching edit dialog. A button should be hidden whenever its field is not shown, so users can fix a missing list entry without leaving the dialog.

Right now, BT_SteuerBearbeiten_Click, BT_KontoBearbeiten_Click and BT_KategorieBearbeiten_Click are ordinary subs with no Handles clause. Unless other code wires them up (I still need to check the designer file for that), the clicks reach nothing and fSteuersatz, fKonto and fKategorie never open. I'll add Handles BT_...Click to each so the existing subs serve as the handlers. The layout code near the end of the sizing routine moves fields up by toptverschiebung when some are hidden, so a button placed at a fixed spot would fall out of line with its combo box. That's why I place each button after the layout has run, at one pixel right of its combo's Right edge and on the combo's Top. That way it follows the box wherever the box ends up.

I tie visibility to Form1.DGV.eaKonto, eaKategorie and eaSteuer. These are probably the same flags that decide whether CB_Konto, CB_Kategorie and CB_Steuer show at all, so a button disappears with its field and never floats over an empty area. I still want to confirm those flags really control the combos. After a dialog closes, the combo probably needs reloading through ComboxenLaden so new entries appear, which is worth checking. A test should confirm three things: each button opens the right dialog, it lines up with its combo at both toptverschiebung values, and it is hidden when its field is off.